Device trial runs started with StartTestDevice get a test ID, but the test-data operations such as GetTestData answer NotOpen for that ID. Clients can't read a trial run's numbers through the service. Tests have to reach into the service's private device-test table by reflection to read them. Trial-run data should be readable through the same operations as ordinary opened tests.

GetTest<T> resolves a session and test ID to an opened test. Right now it only looks in the `tests` dictionary, under its lock. If nothing is found it returns NotOpen. If the entry is of the wrong kind it returns NotPermit. Trial runs live in a separate `deviceTests` dictionary of DeviceTest, so every operation built on GetTest never sees them. I could register trial runs in `tests` instead, but that would mix two lifecycles and probably affect listing and closing. The narrower fix is a fallback: if `tests` has no entry, look up `deviceTests` under its own lock. DeviceTest presumably derives from DAQTestBase. The existing `as T` cast still yields NotPermit when an operation needs another kind. A trial-run ID is negative (the tests assert testID < -1). It probably can't collide with a regular ID, but that needs a check.

The tests change with this. ReadTrialRun drops its TestService parameter and the reflection over the private field. It now polls GetTestData for rows 0..count-1 until the call returns None with a provider holding exactly count values. The slope test (values 9 + n on the third channel) and the timestamp test pin down that trial-run data reads correctly through the public path.